In UI_BossMode, the loop that loads the character list from Character_ChrList stores each row's icon sprite name in a local called strItem. The name suggests an item rather than an icon, which makes the loading code harder to read. The variable should say what it holds.

For each row of Character_ChrList, the loop reads item_id and icon_sprite_name. It stores the sprite name in m_CharacterIconName_Dic, keyed by the ID. It then parses the class column through DDGameDataParser.GetClass into m_CharacterClass_Dic. The local strItem carries the icon_sprite_name value, but its name points at the item rather than the icon. A reader could easily think it holds something item-related. I am renaming it to strIconName so it matches both the column it comes from and the dictionary it goes into.

This is a local rename only. The query, the column ordinals, the Add calls and the class parsing keep their current form, so runtime behaviour should not change. The variable is scoped to the loop body, so no other code depends on its name. A test only needs to confirm that, after loading, m_CharacterIconName_Dic still maps a known item_id to the same sprite name as before.